Several test classes each carry their own private copy of the helper that walks a control tree. Two of them also carry near-identical copies of the helper that opens the epigraph editor for a new epigraph. The copies can drift apart, and one already differs: it also answers the follow-up message boxes. The tests should share a single version of each helper, and each test should state any extra dialog answers it needs.

Today EditorsFollowUpTests, EpigraphEditorFollowUpTests, EnumerationsGridTests and MainWindowFollowUpTests each define a private shared AllControls, and the definitions are the same recursive SelectMany. The two epigraph test classes each define EditNewEpigraph. The epigraph-editor version also queues a "MessageBoxForm" No answer for every box, while the other version does not. I put AllControls in the TestWorkspace module as a Friend function. That way it is usable unqualified everywhere, and not only in subclasses of DialogAnsweringTests; the grid and main-window tests probably don't inherit from it. EditNewEpigraph becomes a Protected method on DialogAnsweringTests, because it depends on Answer and on that class's setup.

For the shared version I keep the smaller body, without the message-box answer, so EditorsFollowUpTests behaves as it does now. The two tests in EpigraphEditorFollowUpTests then register Answer("MessageBoxForm", No, True) themselves, before they call EditNewEpigraph. That still queues the answer before EditElement1 runs, so the order is unchanged. Each local copy has to go, or it would shadow or clash with the shared one. Nothing new needs testing. Those suites should pass unchanged, and if a message box goes unanswered, that points to a test missing its explicit answer.